When several pages are scanned into the database as one series, the attachments get names built from the current time with only second resolution and in the culture's date format. Pages saved in the same second end up with identical names, and the names may contain characters like '/' that are not valid in file names. Also, starting the first database scan throws away correspondence records that were already added beforehand. Attachment names should be distinct and valid, and those records should stay.

DodajZalacznikSql builds the attachment name from DateTime.Now.ToString(), which follows the current culture's format and is only precise to the second. It then replaces only ':'. In a multi-page scan, several pages easily land within one second, so the pages share one Nazwa. Cultures that use '/' in dates leave a character in the name that cannot appear in a file name. I want a fixed, culture-independent format with milliseconds and no ':' or '/'. A pattern like "yyyy-MM-dd HH_mm_ss_fff" gives both. I keep the "Korespondencja ... .pdf" wrapper so the names look the same as before. Milliseconds don't strictly guarantee uniqueness if two pages finish within the same millisecond, but for scanner throughput that is unlikely. A counter would be sturdier, but it would change the naming scheme more than needed.

The second problem is in the scan handler. When the type is "Otrzymana" and ListaZalOtrzymanych is still null, the code assigns a new ListaOtrzymanych. This wipes out anything DodajKorespondencje put there before the first database scan. The "Wysłana" branch does the same to ListaWyslanych. The attachment lists can still be created fresh because the null check already guards them. The record lists should be created only when they are null, so I use ??= for both.

A test should scan two pages in quick succession and check that the names differ and contain no ':' or '/'. It should also check that a record added through DodajKorespondencje before the first SQL scan is still in the list afterwards.